The web request helper takes two boolean options that describe mechanism: whether to send the session ID and whether to show error messages. They don't say what a call needs. Call sites should instead state whether the request requires a logged-in user and whether a failure is a hard error the caller must treat as such. Every caller should be updated to match.

In this file, the calls to `Web.Instance.RequestDataAsync` all pass `useSessionID: true, showErrorMessages: true`. That covers "search-following", "search-followers", "search-accounts" and the two paginated requests that send `limit` and `offset`. Each one then checks `response.Exception != null` and returns null. The comment on the first method relies on this: null means the request failed, which differs from an empty list, and the user has already seen the error. These calls all need the session and all want failures surfaced, so I switch them to `strict: true, login: true`. Their handling of `response.Exception` stays as it is.

The mapping is not a plain rename everywhere. "store-checkout" currently passes `showErrorMessages: true` but becomes `strict: false, login: false`, because its caller reads failures as text and looks for "error" in it. I still need to check that strict mode makes a failure set `Exception` and show the error, or the comment here becomes wrong. A test should pin down that a failed request returns null rather than an empty list, and that `login: true` still sends the session.